The render device object that chart drawing code holds as `amxhg` has methods whose names say nothing about what they do. The ones that read the current clip rectangle, set a new clip rectangle, and draw one text or a batch of texts are all named this way. Every caller has to lean on nearby comments to explain a simple save-clip, narrow-clip, draw, restore-clip sequence, which makes the rendering paths hard to review and easy to get wrong. These members should carry plain, descriptive names everywhere they are used, with no change to what is drawn or how it is clipped.

In this file the title and text rendering follows one pattern. The current clip is read with `amxhg.amwbt()`, narrowed with `amxhg.amwbu(...)`, the drawing happens, and the saved rectangle goes back through `amwbu`. Batches of `BatchTextDrawItem` go out through `amwbs`, and a single text through `amwbz`, which takes the text, point, pivot, font, colour, angle and a rectangle by ref. The comments next to these calls ("The caller's clip is restored once", "Margin texts share a single clip to analx") carry all of the meaning, because the method names carry none. I can't see the intent without reading those comments.

The fix is to give these four members descriptive names: `GetClipRect`, `SetClipRect`, `DrawTexts` and `DrawText`. Another part of the code already calls `m_rd.GetClipRect()` on its render device, so these names match a convention that exists. I'm renaming them outright rather than adding readable wrappers that forward to the old members. Wrappers would leave two names for the same operation, and later code would keep picking either one. A straight rename keeps exactly one spelling. The same pass renames the field `amwal` to `m_graphics`, which `LightningChart` checks for null before rendering, and renames `RectangleRD.rbgwu` to `Intersect`.

Behaviour must not move at all. Each call keeps its arguments and its order. The title box is still drawn under the narrowed segment clip only when `series.m_bLimitYToStackSegment` is set, and the clip is put back right after the box, before the shadow texts are queued. Segment texts still set a per-text clip spanning `m_viewXY.analy.X` and `Width`, using each owner's segment top and height, and restore `savedClip` once after the loop. Margin texts still share a single clip to `m_viewXY.analx`. Unclipped texts are still drawn under whatever clip is current. Since only names change, the compiler is the main check. Any caller I miss fails to build rather than misbehaving at runtime. I still need to look for any reflection or string-based lookup of these members, which a compile would not catch, though I expect none.

Every caller across the project has to change together. That includes annotation text drawing with its shadow and contrast passes, band title clipping, the sweeping-axis and map layer clip handling in `LightningChart`, and whatever further files touch the render device. A partial rename leaves the build broken, so I'll do it as a single sweep over all uses of the old member names.

For tests, I want rendering output pinned as identical before and after, ideally by comparing images for a chart with stacked Y segments, segment-limited titles, margin-limited texts and band titles. On top of that, a test should check that the clip rectangle read back after each text-drawing block equals the one that was active before it. That covers the segment loop, the margin block and the title box under `m_bLimitYToStackSegment`, since restoring the clip is the easiest thing to break while editing these lines.